The mobile test suite has two test classes that each carry their own private copy of the same UI-driving helpers: creating a temporary folder, sizing a screen to the working area, showing a form, driving a screen once it opens, finding a child control, tapping controls, toolbar items and list cells, and waiting for a condition. The copies are nearly line-for-line identical. Any fix or improvement to how taps or waits work has to be made twice and can easily drift. There should be one shared set of these helpers for the mobile tests, with no change to what the tests check.

This test class ends with a block of private static helpers: NewFolder, FillScreen, Show, RunWhenShown, Find, two Tap overloads, TapItem, TapCell and WaitFor. MobileTests in the same namespace has the same set, also private. Tap raises OnMouseDown, OnMouseUp and, only for an ImageButton, OnClick by reflection. TapItem reads the private _bounds list of ToolbarControl. TapCell works out header bounds from the template when the row is -1. WaitFor pumps messages until the condition holds or the time limit runs out, with a default of 10000 milliseconds. Both copies are written the same way. The only difference I can find is the temp-folder prefix: "velviza-collect-" here and "velviza-mobile-" in MobileTests.

The problem is plain duplication. These helpers hold the fragile parts of the UI tests: reflection on protected handlers and private fields, the timer-driven RunWhenShown, and message pumping. A change to ToolbarControl's internals or to how taps must be simulated would have to be found and fixed in both places.

I keep the copy in MobileTests as the only one and widen its helpers from private to internal. Then this class imports them with a using static of Velviza.Tests.Mobile.MobileTests, so every call site here stays as written: Tap(...), WaitFor(...), Find<T>(...). I could move the helpers into a new static helper class, which would be cleaner. But that would touch every call in MobileTests too, and the goal is only to remove the second copy. A shared base class would not fit either, because xUnit test classes gain little from inheritance and it would mix fixture concerns with helpers. Internal is enough since both classes live in the same test assembly. Nothing has to become public.

There are a few details to check. After this, NewFolder here makes folders with the "velviza-mobile-" prefix instead of "velviza-collect-". I need to make sure nothing in this class looks for or cleans up folders by that old prefix. If something does, it needs to change as well. The using static only works if MobileTests itself is accessible within the assembly, which it probably is as a public test class. Both Tap overloads come in through the import, and overload resolution should behave as before because the signatures are identical. I also need to check that no remaining member of this class has the same name as an imported helper, because a member of the class itself would take precedence over the import. With the helpers gone, some usings here, such as System.Diagnostics, System.Threading, System.Reflection or System.Drawing, may no longer be needed. That needs a look, and I should remove them only if nothing else in the file uses them.

Nothing else in the behaviour changes. The nested class that sets form.DialogResult from the _answers queue, or to OK when the queue is empty, stays as it is. The tests in this class keep calling the same helper names.

The tests themselves are the check. This class has to compile against the shared helpers, and its tests should pass with the same results as before. That shows the calls now go through the MobileTests copies without any change in meaning. MobileTests should also pass unchanged, because the only difference there is accessibility.